The host's race simulation has no real ground or falling. Only props get a solid ground box, and the chain portion is left without one. A racer never drops from its start height and never lands, so behaviour that depends on falling, such as the helicopter's hover window or a robot foot's thrust, can only be tested by forcing the velocity by hand. The robot-foot log also guesses at a push from the foot's dust particles instead of the contact itself, and it does not say what the foot touched. Every portion should have solid ground, and that log should report the real first contact and what it hit.

Right now `Prop` adds a `BoxCollider` of `PortionLength` × 1 × 4 to a portion's "ground" child only when `solid` is true. The chain portion passes false. Plain portions built elsewhere get no ground collider at all. The robot-foot watcher in the per-racer check looks up the "Dirt" `ParticleSystem` under the right hand whenever the hand carries a `RobotFoot`. When that system's emission rate rises above zero, it logs once per racer that the racer was pushed. That works only as an indirect sign: dust means a contact happened, but not where it happened or against what.

Racing is about to drop racers until their lowest part meets a non-trigger box on their ground layers. So every portion needs that box, and the natural place for it is the shared portion builder rather than `Prop`. Once it lives there, the `solid` flag and the chain's `false` have no purpose, and I drop both. The chain portion then gets ground like every other portion. I still need to check that its links and the racer's path over it behave with a floor beneath them. The `PortionEnd` collider also has to become a trigger, or it would count as ground.

For the log, I would rather hook the game's own event than poll particles. `RobotFoot` exposes `OnFootCollision`, which hands over a hit with a collider and a point. I subscribe to it once per foot and keep the feet in a new set so that later fixed steps don't pile up handlers. The handler keeps the `pushed` set, so the line still prints once per racer. It now names `hit.collider.name` and the rounded x of the hit point. The lambda captures `racer`. That is fine because each foot belongs to one racer, though a foot that later moves to another racer would keep the old name. I also keep the null check on `RightHand` and pattern-match the component.

Tests should pin down two things. A racer started from a flat stroke falls, hovers under the helicopter skin, then falls again until the ground lifts it into the "Rise" state, all with no hand-set velocity. A robot-foot race should log its push against a ground collider, not a trigger.